When shapes break apart, each join spawns a line particle. The particle system's add-particle method now needs extra information (an optional reference and an initial offset), so this call site no longer compiles. It should keep giving the same particle behaviour as before.

In this loop, for each join I compute two world-space points. I build point1 and point2 from getNamedPoint using the composed transforms. Then I hand them to cpm.addParticle as a line segment, along with size 3, 1, a random velocity, a random angular velocity, and the colour. The particle manager's addParticle signature is probably gaining two trailing parameters, a reference-type argument and a Vector2, and the existing seven-argument call no longer matches. I pass null and Vector2.Zero. That keeps these explosion particles unattached and unoffset, which is most likely what they were implicitly before.

I could give the new parameters defaults in the manager instead. But passing them explicitly keeps every call site uniform and makes the intent visible. Other callers of addParticle elsewhere probably need the same update, so I still need to search for them. A test should confirm that these particles spawn at the join points with unchanged velocity and spin.